Nothing in the test suite checks the solid-fuel quality certificate screens. We need a UI test showing two things. First, a certificate saved in the database (number, issue date, fuel type) appears as a row in the certificate list form. Second, clicking Add in the quality-requirements dictionary form stores exactly one new requirements record. Without this coverage, a regression in how these forms bind to their session, or in how the dictionary adds rows, could ship without anyone noticing.

The test class already has UI tests that swap the global XPO data layer for a fresh one from NewLayer(), run the form on an STA thread through UiTest.OnSta, and read private controls with UiTest.Field. I follow the same pattern. I save the current XpoDefault.DataLayer and XpoDefault.Session, install a new layer and session, and restore both in a finally block so later tests are unaffected. I seed a single SwiadectwoJakosciPaliwStalych with number "SJ / 7" through a UnitOfWork and commit it before any form opens, so the list has exactly one stored row to show.

For the list, I set Sesja, call Show, and pump messages with Application.DoEvents so the grid binds. Then I read the GridView named WidokListy. Asserting RowCount equals 1 and that row 0's Numer is "SJ / 7" checks both the row count and that the rows are the real certificate objects.

For the dictionary, SwiadectwoJakosciPaliw_WymaganiaJakosciowe_Lista probably inherits its Add button from SwiadectwoJakosciPaliw_Slownik_Lista. The button field is private to the base class, so I reach it by reflection on the base type rather than through UiTest.Field, which may only search the concrete type; that still needs a look. Clicking the BarButtonItem with PerformClick exercises the real handler instead of calling the save logic directly. The dictionary gets its own Session on the new layer. After the forms close, I check the result through a separate, fresh Session with Assert.Single on WymaganiaJakosciowePaliwaStalego. That confirms the row was actually persisted, not just cached in the form's session, and that one click creates exactly one record.